The quest logic is cluttered with casts that the compiler does not need: an enum cast to int before comparing with zero, and an item type cast before dictionary lookups. Remove this noise so the code reads plainly, without changing which quests get indexed or returned.

In the quest indexing code, `(int)function != 0` compares a `CompleteUseFunction` enum with zero. C# lets the literal 0 convert implicitly to any enum, so `function != 0` means the same thing. Quests whose function value is 0 are still skipped, and all other quests are still added to `m_FunctionQuestDic`. In `GetUseClothQuest`, the `(uint)` casts on `nItemType` before `ContainsKey` and the indexer are also redundant. Probably the key type of `m_UseClothQuestDic` already matches or is wider, because a ushort widens implicitly to uint with no loss.

I need to check the declared key type of `m_UseClothQuestDic` and the code that fills it. The insert side must produce the same key value as the lookup, or lookups would quietly fail. The same clean-up applies to the medal icon dictionary in `PlayerAttr`. A test should confirm two things. First, a quest with function 0 is not registered. Second, `GetUseClothQuest` returns the same list for a known item type, and null for an unknown one.